When a shadow has a non-zero top or bottom intensity set, painting the control is slow and its memory use keeps growing with every repaint. The top and bottom shadow edges are drawn as a strip one pixel step at a time, and each step currently produces a fresh brightness-adjusted copy of the edge image that is never released. Painting these edges should cost roughly one adjusted image per edge per paint, and that image should be released once the edge is drawn. What appears on screen must not change.

The paint routine tiles the top shadow image along the top edge. It loops `i` from `DrawPositionX` up to and including `ImageWidth`, one pixel at a time, and it tiles the bottom edge in the same way at `this.Height - Shadow.BottomImage.Height`. Inside each loop the code checks `Shadow.TopIntensity` (or `Shadow.BottomIntensity`). When that value is non-zero it calls `GfxLib.Images.IntensityChange` on every iteration and passes the result straight to `g.DrawImage`. That result is probably a new Image each time, so a wide control allocates as many bitmaps as the edge is wide. None of them is disposed, which leaves GDI handles and memory to the finalizer.

The input to the call never changes inside the loop. The image, the intensity and the size are all the same on every pass. So I'll compute the adjusted image once before each loop and keep it in a local, or leave it null when the intensity is zero. The loop then draws either that local or the original image, and the local is disposed after the loop. I'll keep the null check inside the loop so the drawn rectangles stay exactly as they are.

I considered caching the adjusted images on the Shadow object across paints. I'm not doing that, because it would mean invalidating the cache whenever the image or intensity properties change, and this class owns no such hook. Per-paint allocation is a reasonable middle ground. The top branch currently has no braces, so it needs a block added to hold the local and the dispose. One thing I still need to check is whether `IntensityChange` can ever hand back its input. If it does, disposing the result would destroy `Shadow.TopImage`. A test should paint with non-zero intensities and confirm that `IntensityChange` runs once per edge per paint and that the output pixels match before and after.